When a string starts with "b" but the rest is not a valid binary number (for example "b2"), ConvertValue.ToDecimal and ConvertValue.ToUint32 throw instead of treating it as unreadable input. They should return their usual "unreadable" results, uint.MaxValue and 0, as they already do for text like "abc".

Both conversion paths check for a leading "b" (case-insensitive) and hand the rest to Convert.ToInt32 or Convert.ToUInt32 with base 2. Those framework calls throw when the digits are not valid binary, as with "b2", so the exception escapes to the caller. Other unparseable text such as "abc" already maps to uint.MaxValue from ToDecimal and 0 from ToUint32, so the binary branch is the odd one out. I could check the substring for only 0/1 characters before parsing, but that would miss other failures such as an empty remainder or overflow. Wrapping the base-2 call and mapping any exception to the sentinel the method already uses seems simpler: iValue = -1 in the signed path, which probably becomes uint.MaxValue on return, and uiValue = 0 in the unsigned path.

The tests should pin down "b2" giving uint.MaxValue from ToDecimal and 0 from ToUint32. They should sit next to the existing "b101" and "abc" checks, so valid binary input still parses and the other unreadable input keeps its result.